The example scene no longer compiles against the environment code. `FireProjectileHazard` now takes its telegraph from the active biome's hazard spawner instead of holding its own, so the example must stop setting a per-turret marker. The example also builds a `MinMaxInt` in a way that needs fixing. It should build again and show the current setup.

The example builds its scene in code. The Seed Turret gets a `FireProjectileHazard` with a `_telegraph` field that points at a "Seed Marker" telegraph. That serialized field is being dropped from `FireProjectileHazard`. `SpawnMarkerTelegraph` now picks the VFX from `HazardSpawner.Instance.Telegraph`, or from `SecondaryTelegraph` on the hybrid spawner when `_isSecondaryHazard` is set. Setting `_telegraph` by name would therefore fail or set nothing, so I remove that pair and keep `_projectile`, `_telegraphDuration` and `_velocity`. The `Telegraph("Seed Marker")` helper may now have no callers here, which I still need to check. The turret also relies on a `HazardSpawner.Instance` existing at fire time; the example needs one in the scene, or the property access will throw.

In the `HazardConfig` setup, I build `spawnCount` with an object initializer (`min = 1, max = 1`) instead of the two-argument constructor. That probably means `MinMaxInt` lacks a matching constructor. A smoke test should confirm the example scene builds and the turret fires with the biome's telegraph.